The iTunesCDB parser registers each loaded track through a track-collection method with an unclear name, Q4BEJ5rBSX, which makes the loading logic hard to read and maintain. Track registration in this parser should go through a plainly named method that says what it does.

When the parser reads tracks, it hands each one to `_iPod.Tracks` along with an `OperationType`. It passes `OperationType.None` for tracks that have a path. In the second loading path, it passes `OperationType.Del` when `relativePath + location_id` is empty, so tracks with no location are queued for deletion. All three call sites use the opaque name `Q4BEJ5rBSX`. From how it is called, it probably just adds the track to the collection with a pending operation. I want these sites to read as `Add(it, ...)`. The arguments and branching stay exactly as they are, so behaviour does not change. This fits the wider naming cleanup, which also gives the native-string helper's namespace a real name (`ObjCHandles`).

The collection class itself needs an `Add` overload taking a track and an `OperationType`, and I still need to check that one exists there. I also need to look for other callers of the old name so nothing breaks at compile time. It is worth confirming that `Add` does not collide with an inherited `Add(Track)` that ignores the operation type. A test should pin that a track with no path loads with `Del` and a normal track loads with `None`.